On the DC D8609A form, when the transferor section is turned off after it was filled in and saved, saving again leaves the old transferor name, identification numbers, address and phone in the record. Those fields should be cleared so stale data does not persist. Also, a failed update should be reported as an error so the caller does not treat it as a success.

The update builds strQueryClause for the dc_d8609a row. Inside one conditional branch it appends the transferor columns: dc_d8609a_trans_zip, dc_d8609a_trans_ph and, probably, the name, fin, naic, otr, addr, city and st columns just above. When that branch's condition is false, nothing about those columns is appended, so whatever was saved earlier stays in the row. I want an else branch that sets every one of those columns to an empty string. The column list must match the if branch exactly: trans_name, trans_fin, trans_naic, trans_otr, trans_addr, trans_city, trans_st, trans_zip and trans_ph. I should check the if branch to confirm none is missed.

Separately, the catch block shows the draveLia error dialog and disposes the form, but it never sets blnErrFlag. Code that checks that flag probably carries on as if the save worked. Setting blnErrFlag = true before Dispose fixes this. A test should save with the transferor data filled in, then uncheck it, save again, and confirm all nine columns come back empty. It should also force a database error and confirm blnErrFlag is true.